Editing project properties for a CMake project only works when the configuration target is one particular configuration type that directly holds the CMake model. Any other target that represents the same CMake project is rejected as "non-CMake". The property editor should find the CMake project through whatever the target exposes, so property editing works for all of them.

Right now `ProjectModel` casts `Configuration.Target` to `CMakeConfiguration2` and reads its `i` field. Any other target type throws "Cannot create CMake property edit model for a non-CMake project", even if it stands for a CMake project. The rest of the class then uses model members with unclear names (`x`, `w2`, `k`, `b4_2_2_2_2`), which are hard to follow. Instead of adding more concrete casts, I'll ask the target for the object it exposes and cast that to `CMakeProjectModel`. A null target or a non-CMake object still produces the same exception. The context, save and IDE-info calls then go through descriptively named members on the model: `ProjectFilePath`, `ProjectSettings`, `SaveSettings` and `GetPropertyEditingInfo`.

For that to work, `CMakeProjectModel` has to declare those members. `CMakeProject.SaveSettings` becomes an override, so saving still lands in the concrete implementation, which writes to `ProjectSettings.SavedFileName`. `SaveSettingsFile` still ignores its `fileName` argument. I still need to check that every relevant target actually exposes its CMake model. Tests should cover three things: a target exposing a `CMakeProjectModel` yields a context with its file path and settings, a null or non-CMake target throws that message, and saving reaches the project's own save.